In the gateway code that turns off auto-start on every SmartEngineV4 thread before stopping them all, the loop variable is called `ttt`. That name says nothing about what it holds and makes the loop harder to read and review. It should get a descriptive name, and behaviour must not change.

The routine gets the `ThreadControlInformation` from `gateway.SmartEngineV4` and returns false if it is null. It then loops `kk` from 0 up to but not including `tci.MaxThread`. For each index it reads the thread config, and if `AutoStart` is set it clears the flag and writes the config back with `setThreadConfigs`. After the loop it calls `stopAllThread`. The only problem is the local `ttt`. It holds a per-thread configuration object, so `threadConfig` says exactly that and matches the getter and setter names.

This is a rename confined to one local, so every read and write of it has to change together: the `AutoStart` check, the assignment and the `setThreadConfigs` argument. I'm keeping `kk`, the stray semicolons and the loop structure as they are, so the readability change stays separate from any logic change. No test needs to change. Existing behaviour, where only auto-start threads are rewritten and then all threads are stopped, should stay exactly the same.